The editor wrapper misbehaves in two places. Its TextReadOnly property reports the opposite of the document's read-only state. Its Cut removes the selected text without ever putting it on the clipboard, so the cut text cannot be pasted. Both should work as users and callers expect.

TextReadOnly's getter returns Not Document.ReadOnly, but its setter writes the value straight to Document.ReadOnly. Setting the property to True and reading it back therefore gives False. Any caller that checks it before editing gets the wrong answer. The fix is to return Document.ReadOnly unchanged so the getter and setter agree. I should not flip the setter instead, because the property name means "is read-only".

Cut does check that the selection isn't read-only and that SelectionCollection isn't empty before it calls DeleteSelection. But nothing in that routine puts the text on the clipboard. The simplest fix is to call the wrapper's own Copy just before deleting, inside the same guard. That way clipboard behaviour stays the same as a plain Copy. When there is no selection, Cut still does nothing at all. Tests should check that cutting puts the removed text on the clipboard so that Paste reinserts it. They should also check that TextReadOnly reads back whatever was assigned to it.